In the external command contact-closure pin settings, editing one pin's control mode or pulse width changes other pins too. Pins in the same group end up sharing one value, and it seems every pin shares the same underlying setting. Each pin needs its own independent control mode and pulse width so that users can configure pins separately.

The setting lists are built with Enumerable.Repeat. Because SettingItems is a reference type, every slot in ctrlModeList and pulseWidthList holds the same object. The lookup also indexes with s alone, so even with distinct objects every pin t in a group would get the same entry. Both faults produce the same symptom: one edit shows up on many pins. I'll build each list with Enumerable.Range(...).Select, so each element gets its own SettingItems with its own ValueMap. The validationPulseWidth delegate has no state, so sharing it is fine. For the mode list, controlModeList.ToArray() runs per element, which gives each ValueMap its own array. List sizes stay at List_PinNo.Count * 3.

Each pin's index becomes (s - 1) * List_PinNo.Count + (t - 1). This assumes s probably runs from 1 to 3 and that List_PinNo holds the contiguous numbers 1..Count. I still need to check both where they are built. If pin numbers were sparse or started at 0, the index would be wrong or go out of range. A test should check that every ContactClosurePin gets a distinct settings object, and that changing one pin's control mode or pulse width leaves every other pin at its defaults (3 and 0).